The slave-search UI tests repeat the same field-typing and click steps in several places, and most of them never set the device port. They silently rely on whatever the port box already holds. Every slave search in the tests should set the IP, port and master ID explicitly, so each test states the full address it queries.

Right now the slave-list and clipboard tests type "127.0.0.13" into textBoxDeviceIP and XPASS_MASTER into textBoxDeviceID, then click buttonSearchSlaveDevice. They never touch textBoxDevicePort. In another test file, a later search does type "51212" for 127.0.0.14, so port handling differs between searches. The first searches only work because the port box probably already holds the right value for 127.0.0.13. I want that value stated, and "51211" is the one I'll pass for that address.

Rather than add a port line to each copy, I'll put one method on TestForm next to the other helpers. It takes ip and port as strings, because the Type helper works with text, and master as a uint, which it converts with ToString. It fills all three fields, then clicks the search button. Every test that searches slaves calls it, including both searches in the test that switches from the master to a non-master device. The assertions stay the same: the two expected slave rows, the clipboard text after selecting 543000006, and an empty list after searching XPASS.